The capture tests pass too easily. The photo and signature tests only check that the card's picture box has some image, which the layer's placeholder already gives. The "cleared" and "pad not connected" checks look at a single pixel in the middle of the pad, and that pixel may never be on the stroke. Several assertions run inside the dialog answers, where a failure may not reach the test cleanly. The signature-from-file test opens the file dialog from inside the modal signature form. I want these tests to prove what they claim: the new image shows, ink appears and then clears, and the pad stays blank when disconnected.

The photo test asserts that `Camera1` on `gRenderFront` has a non-null `Image`. That holds before the capture as well, because the layer has its own placeholder picture, so it cannot show that the new photo took its place. The signature test has the same weakness with `Signature2`. Both tests already know the saved file's size: the photo is checked against the panel size minus 17 on each side, and the GIF is asserted to be 500 by 150. So I compare the card picture box's image size to that same size. It is a cheap check that the shown image is the captured one and not whatever was there before.

The cleared and not-connected tests stroke from (20,20) to (200,100) and then sample the pixel at the bitmap's centre. Whether that pixel is white says little. The stroke may never cross the centre, so the check holds whether or not clearing worked, or whether or not the pad took the pen. I want to count ink over the whole image. I add a small shared helper, `Ink`, that takes the pad's `GetSigImage` bitmap and counts pixels whose red channel is below 128. It is slow with `GetPixel`, but the pad image is small and this only runs a few times. For the clear test I record the count right after drawing and again after `btnClear`. The first must be well above zero, more than 100 for a stroke that long, and the second must be exactly zero. Checking the before value matters: without it a pad that never inks would pass the clear test.

These tests also assert from inside the `OnDialog` callbacks. A throw there happens inside the modal form's message handling. It probably either leaves the dialog hanging or reaches the test runner as something other than a plain assertion failure. So I only capture values inside the callbacks, into locals like `inked`, `state` and `shown`. The asserts run after `UI` returns, once the dialog is gone. The not-connected test keeps its `Try/Finally` around the environment variable, and the asserts for `GetTabletState` being 0 and for zero ink come after it.

The signature-from-file test clicks `btnOpen` synchronously inside the first dialog answer. That opens the open-file dialog nested inside the answer for `frmSig`, and it then expects to go on and press accept in the same callback. That depends on the dialog harness being re-entrant, which I do not want to rely on. Instead the first answer queues the click with `BeginInvoke` and returns. The file dialog then takes the `OpenFile` answer. A third answer addressed to `frmSig` reads `picSig.Visible` and presses accept. This rests on the harness handing the signature form to the next queued answer once the file dialog closes, and I need to confirm that in the helper before relying on it. The byte-for-byte copy check and the absence of the `old` backup stay as they are.

Edge cases: `Ink` uses integer division and `Mod` over `Width * Height`, so it covers every pixel exactly once. A threshold on red alone is fine because the pad draws black on white. The `inked` list is indexed after the UI call, so if the dialog never ran the test fails on the index rather than passing silently.

What the tests should pin down, then: the card shows an image of the captured size, a drawn stroke leaves real ink that clear removes completely, a disconnected pad reports state 0 and takes no ink, and a file-loaded signature is shown before it is accepted.